Every instrument currently gets an LOP (open interest) series, whatever its group. LOP only means something for derivatives. As a result, a share's trade list carries an LOP value it should not have, and its chart offers an LOP line that can be switched on. Only instruments in the derivatives group (rounding switch 1, method 1) should carry LOP. Shares should list each trade with just time, price and volume, and their LOP chart option should be disabled. A future such as FW20Z2620 should still show LOP on each trade, and that value should change as trades come in. The tests should hold all of this.

Right now `GroupDistributor.FindGroup` ignores both of its arguments and always returns Value, Volume and Lop as record series. Its doc comment even says trades and synchronisation give value, volume and LOP "whatever the rounding". So a share like KGHM is set up to carry LOP just as a future is. That is the root of the problem: LOP is open interest and belongs only to derivatives. The 0L line already tells us the group through its rounding switch and method, and the derivatives group is switch 1 with method 1. I will make `FindGroup` return Value, Volume and Lop for that pair only, and Value and Volume for everything else. I will also rewrite the comment so it says which group carries which series.

I am doing the check in `FindGroup` itself, not filtering LOP later in the transaction list or the chart. Everything downstream probably builds its columns and its series options from `RecordSeries`. If so, deciding the set once at the source keeps the trade list, the chart's series picker and the stored records in agreement, without each one re-checking the instrument type. Any place that reads Lop on the assumption that it is always there still needs a look. It should cope when the series is missing, not fail. The chart picker's LOP row should appear as "[ ] LOP (disabled)" for a share, not vanish, so the row order Wolumen, LOP, MA1 stays the same.

The first trade-list regex only checked time, price and volume, then stopped. An extra LOP label after the volume would still have passed. For both share checks I am extending the pattern so the next label after the volume is another time. That pins the row down to exactly three values. The SAP check uses the same stricter pattern.

For the positive side, the details scenario goes on after the chart: it opens the menu, searches "fw20", taps FW20Z2620, and waits on Tab2 so some trades can arrive. On that last screen I pull out every row of time, price, volume and LOP. The future's price has no decimals here, so the pattern uses whole numbers with spaces. I then assert that there is more than one distinct LOP value, which shows that trades really update it and do not just repeat a constant. The message lists the values, so a failure is easy to read.

Adding these steps changes how screens are picked. "tap Tab2" now happens twice, so the share check uses `First`, not `Single`. The chart is no longer the last screen, so I take the screen right after "tap Tab3", which is the "wait 2" screen. One edge case: the future may see few trades during the wait, and then there may not be enough rows to show LOP changing. The three-second wait is there for that, and the LOP values come from synchronisation as well as live trades.